The FPS counter's averaging and min/max code is cluttered with explicit float casts that do nothing. The arithmetic already happens in floating point because a float operand is present every time. The casts make these short calculations harder to read and suggest a conversion problem that does not exist. I'd like the code tidied so it reads plainly, while the reported FPS values stay exactly the same.

The interval average divides the frame difference, Time.frameCount minus previousUpdateFrames, by the elapsed Time.time minus previousUpdateTime. The numerator is cast to float first. The denominator is already a float, so C# promotes the integer difference anyway, and the cast adds nothing. The frame counts are probably both int, so their subtraction stays exact. The same holds for the running mean: num minus avgFps is a float, so dividing by the int currentAverageSamples is float division without the cast. In the per-frame check, fps is a float. Comparing it with minFps or maxFps promotes those ints implicitly, so the float casts in those conditions are redundant too.

I'm only removing casts, not restructuring the logic. The seeding when minFps is 0, the skip counter that gates raising maxFps, and the truncating (int)fps assignments all stay as they are. Those int casts are still needed, because narrowing float to int has to be explicit. The main risk is a place where dropping a cast turns float division into integer division. Here every division and comparison keeps a float operand, so the values stay the same. A check worth running afterwards: a fixed sequence of deltaTime and frame counts should produce identical avgFps, minFps and maxFps before and after the cleanup.